When a player leaves a game from the game window, the data window should come back for players who started from the index (main) home screen or from the Me screen. Today it checks for the wrong home type, so it does not reopen when the player came from the index screen. The pause, fail and victory windows have the same check and need the same fix.

In GameWindow, the exit handler saves through GameWindowManager, closes itself and the ThemeWindow, and then reopens GameDataWindow only when StaticConstVariable.homeType is HomeType.Bubbles or HomeType.Me. Bubbles is probably a leftover name. The home type the player sets from the main screen is HomeType.Index, and the old static default is also Index. So coming back from Index leaves the data window closed. VictoryWindow, FailWindow and PauseWindow have the same mistake, with stale values (SelectLevelWindow in VictoryWindow, Select in FailWindow and PauseWindow). Since StaticConstVariable is being split into partial files, homeType is probably moving along with the other fields. I still need to check that it keeps its Index default.

I'll change the first half of the condition to HomeType.Index in all four windows. That way every exit path agrees, and the Me case stays as it is. The other option is to reopen the window no matter what, but the note in VictoryWindow says that any other home type should keep it closed, so I'm keeping the condition. I should also search for any other places that compare against the old enum values. A test should check that leaving with homeType set to Index or Me opens GameDataWindow, and that any other home type does not.